The field code that turns random plain chips into powerups, swap rockets or rainbows no longer builds. The chip's powerup kind now lives with the chip class instead of the shared constants, and this file still uses the old location. It also imports a shell ability namespace and a wall type alias it does not need, which now get in the way. Please bring it in line so the project compiles, and let callers ask for a powerup replacement by radius alone, with the ordinary selection mode. Which chips can be replaced must stay the same.

Three methods, ReplaceRandomChipToPowerup, ReplaceRandomChipToSwapRocket and ReplaceRandomChipToRainbow, each pick a target with GetRandomSlotToReplaceChip and a predicate. The predicate accepts a slot only if it holds a chip, that chip's powerup is None, and SessionAssistant.logic.CanReplaceItem allows its id. Today the predicates compare against Constants.ChipPowerup.None. The Chip class now declares its own nested enum PowerupType with None, Bomb and Rainbow, so the powerup field is probably typed as Chip.PowerupType and the old constants enum is probably gone. Either way, the comparison has to name the chip's own enum.

I am not adding a conversion or a compatibility alias in Constants. The enum belongs to the chip, and an alias would keep two names for one thing. So I point all three predicates at Chip.PowerupType.None and leave the rest of each predicate as it is. In the same pass I drop the using for Match3Engine.Abilities.Shell and the Wall alias for WallLib.Wall. This file does not appear to use either, and if those namespaces were moved or removed along with the chip rework, the leftover imports would break the build on their own. I still need to search the whole file for any remaining reference to Wall or a shell type before deleting them.

ReplaceRandomChipToPowerup gets a default of simple = true. The swap rocket and rainbow methods already pass true as the first argument to GetRandomSlotToReplaceChip, so true is the ordinary mode, and callers that only care about radius can skip it. Existing callers that pass simple explicitly keep working unchanged. The other two methods keep passing false as the third argument, and I am not changing that.

Other files probably still reference Constants.ChipPowerup, so I need to search the project and update those uses too. A test should confirm that all three replacements only pick chips whose powerup is None and that CanReplaceItem permits. It should also confirm that calling ReplaceRandomChipToPowerup with just a radius behaves the same as passing true, and that the method still returns null when no slot qualifies.